The test suite has no coverage of the everyday "life" systems of a level: picking up litter, the courier service, and electricity. Tests should enter level 1 and then check three things. Clicking a paper ball awards its daily positive points and removes the ball. Contracting 1000 W adds that capacity to the starting segment's generator and charges the player. Hiring a courier van adds one van and charges for it. This matters because these mechanics touch money and points, and nothing currently catches a regression in them.

The test helpers can already load level 1 (NivelTests.EnNivel1) and advance the scene while invoking a method at a given frame (Escena.Sigue with "Obj:Componente.Metodo()@frame"). They can also assert that no errors occurred. I want a new VidaTests class in the Game.Tests namespace that uses these helpers for the litter, courier and electricity flows (J17, J20, J21). Money is split across DINEROA and DINEROB, so I'll add a small Dinero() helper that sums them and compare deltas.

Two scene-building gaps would break these tests, so they need fixing alongside. The component mapping in Escenas only attaches boladepapel to prefabs named "boladepapel", but plátano, caca and pipi are the same pickup behaviour. I'll map those names to boladepapel too. Also, block templates never got a dinamometro on their "generador" child, so CompruebaPotenciaElectricaDisponible would find no generator. The leftmost block of each segment carries it. That block ends in "10", or in "11" if it stands alone, and MODULOP blocks are excluded, so the template setup should attach the component only there.

For the paper ball I create one via CreaBoladePapel just above plantayinicial, then find it by its component. I click it with OnMouseDown at frame 1 and assert PuntosPositivosDiarios rose by 2 and that the object is destroyed; Unity-style falsy checks express that. For power I take the starting casilla of block 4, assert free capacity is positive, call Contrata1000w, and expect free capacity up by exactly 1000 and money down by 1500. For courier I read mensajeria[IdMensajeriaActual, 0] and expect +1 van and a 600 charge. Each test ends with SinErrores.